On the My Account address screen, the quick-add box lets a user type a whole address on one line, such as "12 Oak Court, Springfield, IL 62707". That text is not yet broken into the street, second line, city, region and postal code that an address is made of, so the typed address does not come through as a proper address. The text should be split into those parts, saved, and then appear in the user's address list under the same title the user typed.

The quick-add save sends a FastString along with the parent and address-type ids. Address already carries [SimilarTrait], but nothing on it tells the framework how to turn one string into its fields. App.ParseAddress already reads a typed address into Address1, Address2, City, Region and PostalCode. So I will give Address a nested trait deriving from the common ExpandsTrait. Its Expand(From) calls ParseAddress and returns those five values in a ParameterDictionary, and I mark the class with it. Because the rule lives on the class, every view that quick-adds an Address gets it. Parsing inside MyAccountAddressJoinNiceView alone would cover only that one view.

The portal tests drive GalsanexFrameworkHandler through the Run helper. Today Run builds its HttpContext from a bare HttpRequest and HttpResponse. A save writes an activity log that keeps the request's address, and a request built this way probably has no worker request to give that address. I will build the context from a SimpleWorkerRequest on "GalsanexFramework.ashx" with the query and the StringWriter instead. Output then goes through the worker request, so I must call context.Response.Flush() after ProcessRequest, or the writer may stay empty when Run returns. The HttpContext.Current setup and the finally that clears it stay as they are. The existing grid tests that use Run need a look afterwards, to confirm they still see the same JSON.

For the test, a fresh person with a user gets a NEW row from MyAccountAddressJoinNiceView with ShowQuickAdd on. That row gives the AddressJoinID and AddressTypeID for the save. The street number is random, so SimilarTrait probably will not match the address to one left by an earlier run. The test must pin two things. The SAVE reply contains "WasSuccessful":true, and the assertion message should show the full reply. Then the GRID for that person lists an AddressTitle that is exactly the street, ", Springfield, IL 62707", which proves the parts went to the right fields and came back together.

One edge case is a line with no second street line. ParseAddress decides what Address2 gets, and my code adds it to the dictionary whatever value it has.